In both mixed-error tests, the collimator message overwrites bytes 11 and 12 of the shared base packet. Because of that, the doubled-error send at 10 s carries changed bytes instead of repeating the first packet exactly. The later resend should match the original packet byte for byte, so the test checks what it claims to check.

Right now the `timerMixedError` handler sets `msgCollimator = msgBase`. That is only a reference to the same array. Writing `msgCollimator[11] = 4` and `msgCollimator[12] = 0` therefore changes `msgBase` itself. The existing comment in the errors test admits this: the doubled-error timer at 10 s ends up sending a modified packet, not the same one again. The second test has the same aliasing in its handler.

The fix is to give the collimator message its own copy, `(byte[])msgBase.Clone()`, before editing it. A shallow clone is enough for a byte array. I'm doing the copy inside the handler rather than rebuilding the base packet in the doubled-error timer. That keeps `msgBase` as the single source of the "first packet", and any other timer that reads it probably stays correct too. The old warning comments go away; the copy gets a short note on why it exists. A test should check that the 10 s resend matches the first packet exactly, while the collimator packet still carries 4 and 0 in bytes 11 and 12.